The wear-level method selection still tests NVMe drives against old drive-type names that no longer match the types the identity code assigns. NVMe drives, including RAID components and Optane, should always be given the NVMe wear-level method, whatever the XML rules say.

Today the branch that sets wlmethodid to WEARLEVELMETHODID.NVME compares driveType against members such as DiskDeviceType_PCIe_NVME and its vendor variants. The RAID identity code now assigns values like RAID0Component_NVME_SSD and RAID0Component_NVME_HDD. The NVMe wear-level test checks its own set of five types: NVME_SSD, NVME_HDD, RAID0Component_NVME_SSD, RAID0Component_NVME_HDD and RAID0Component_OPTANE_NVME_SSD. So this shortcut probably no longer matches any drive type the rest of the code produces. It may not even build against the current HDDDriveType. I use exactly that five-type set here, so the method selector and the test's NotSupported check agree on what counts as NVMe.

One edge case is RAID0Component_NVME_HDD. The identity code assigns it to an NVMe-capable RAID component in its HDD branch, so it belongs in the set even though the name says HDD. Non-NVMe RAID types such as RAID0Component_SSD and RAID0Component_HDD stay out and keep going through the XML rules. A test should check that each of the five types maps to NVME without looking at the rules, and that a non-NVMe type does not. Other enum users in the project still need a look for leftover old names.